The alarm list rows in the right-hand panel wire their buttons and row clicks with inline anonymous lambdas, and so do the camera control panel, the left panel and the monitor-divide dialog. This breaks the team's convention of separate, named and documented event handler methods. Inline handlers are harder to read, to set breakpoints in, and to detach later. Each row should keep reporting exactly the same operation names as it does now, but through handlers written in the project's usual named-handler style, matching the other panels.

Today the row's constructor attaches lambdas to the Play button, the delete button and the row's MouseLeftButtonUp. These report "Play", "Release" and "Select" through m_OnClick. The button(text, operation) factory attaches a lambda that closes over its operation string, so the Ack and Reset buttons report "Ack" and "Reset". The behaviour is fine. The issue is form: nothing can be named, documented or removed, and the code does not match the handler style used elsewhere in the GUI.

For the three fixed sources I write one small private handler each, under an event-handler region, and attach them with explicit RoutedEventHandler and MouseButtonEventHandler delegates. The factory is the hard part, because the lambda's only job was to capture operation. A separate handler per operation would not scale, so I store the operation string in the button's Tag and use one shared handler that casts sender to Button and reads Tag back as a string. This matches what the other panels are doing with Tag for menu codes, aux types and divide settings. The risk is that code elsewhere reuses Tag on those buttons. That would break the cast, so I still need to check that nothing else writes to their Tag. m_OnClick is called without a null check today, and I leave that as it is so nothing changes in behaviour.

A test should click each control on a row and check the string handed to m_OnClick. Play should give "Play", delete "Release", Ack "Ack", Reset "Reset", and a left-button release on the row "Select". It should also confirm that each click reports one operation, exactly as before.